The compiler message parser still accepts a VB-only form, "file(3) : error BC30451: text", with a space before the colon and no column. As far as I can tell, the VB compile path writes messages in the same "file(line,col): kind code: text" form as C#. The parser and its tests should cover only the form that is really produced, for both languages.

Today `s_msgParser` makes the column optional and allows an optional space before the colon, solely for the VB form. `CompileError` then uses 0 as the column when the column group did not match. The test builds VB errors and warnings from that form. If the VB compile writes "script.vb(3,5): error ..." like C#, the optional parts add looseness and a branch that nothing real exercises. I still need to confirm that against the code that formats VB diagnostics. I plan to require "(line,column):" exactly and always parse the column.

I will leave the existing try/catch in place. With a location group that fails to match, the line and column groups are empty, `int.Parse` throws, and the target falls back to 0,0. I will update the comment so it says this applies to line or column. A leftover "file(3) : ..." message would no longer have its location parsed. That is acceptable only if such messages are never produced, which is the point to check. The test should parse "script.vb(3,5): error BC30451" and "script.vb(4,1): warning BC42105" and assert the path, id, severity and line. The C# cases should still pass unchanged.